Comparing send-to-AO settings can report them as equal when they are not. If the current settings hold language pair A twice and the original holds A and B, the comparison says "equal" in one direction, so a real change can go unnoticed. Both directions should report unequal.

The equality check on SendToAOSettings casts originalData, requires equal counts of SettingsForLanguagePairs, and then checks only that every pair in this list has an IsTheSame match in the original list. The comment above it already promises that A,A against A,B is unequal because B has no match. However, the code never looks for B. When this list is A,A and the original is A,B, the counts match and every A finds a partner, so it returns true. Only the reverse orientation fails as the comment describes.

The fix is to add the mirror check: every pair in the original must also have a match in this list. I keep the any-based style and the comment's stated rule that duplicates are not paired one to one. I call s.IsTheSame(os) in the same argument order in both checks, so I don't rely on IsTheSame being symmetric. The comment needs to say "either list" and "the other". Tests should cover A,A against A,B being unequal in both orientations, A,A against A,A being equal, reordered lists being equal, and a null or wrong-typed originalData returning false.